Opening a shop page for a brand whose title contains characters such as &, #, + or spaces can break the title or drop it. Separately, pull-to-refresh on the brands list can let a load-more start with a stale offset and fetch the same page twice. Titles should arrive intact, and paging should not duplicate pages.

Right now the brand view model builds the shop route by interpolating brand.Title straight into the query string. An ampersand or hash in the title cuts the value short, and a plus probably turns into a space on the receiving side. I'll wrap the title in Uri.EscapeDataString. The category, post and push-notification routes are getting the same treatment, and the web service now UrlEncodes its title parameter. The receiving page's decoding still needs a look so the title isn't decoded twice.

The paging issue comes from the end of the load method, which clears IsBusy and IsRefreshing inline. The code that appends the page and advances offset runs in a closure above that, probably dispatched to the main thread, so it can run after the flags clear. A LoadMore triggered in between then sees IsBusy false and reuses the old offset. Queuing the reset with MainThread.BeginInvokeOnMainThread puts it behind that work. A test should check that a load-more arriving mid-refresh uses the advanced offset, and that a title like "A&B #1" round-trips unchanged.